The UI layout code is cluttered with casts that do nothing, such as explicit float casts on values that already convert implicitly. This makes positions and sizes hard to read and review. The code should be tidied so it reads plainly, while every widget keeps exactly the same position and size.

In `SacrificeIntroPanel`, the title label is centred by building a Vector3 with `(float)(this.w / 2)` as x and 15 as y. `w` is probably an integer width, so the division is integer division. It truncates first, and the cast then widens the result. C# converts an int to float implicitly in the Vector3 constructor. Dropping the cast therefore gives the same value, and the same holds if `w` is already a float.

I deliberately avoid "fixing" the division to `this.w / 2f`. For an odd width that would shift the title by half a unit, and this pass must not change layout. The same cleanup applies elsewhere: `SacrificeInfoPanel`'s mirrored button offset, and the widget-type casts in the mall cells. I still need to check each site for truncation or overload resolution that depends on the cast.

A check should pin the title's local position for both an even and an odd `w`. It should equal the integer half-width at y 15.